In workflow setup, if I delete a state such as "Review" and add it back as "review" with different casing, the app treats it as a brand new state. It then asks me to remap every file that was in it. The names differ only in case, so the files should keep their state and no mapping dialog should appear.

The state comparer in Librarian already seems meant to ignore case, but its GetHashCode returns s.GetHashCode(), which is case-sensitive. "Review" and "review" therefore land in different hash buckets. Any HashSet or Dictionary built with this comparer never finds the match, so the re-added state looks new and the old one looks orphaned. That is probably what triggers the FileStateMappingForm. The fix is to hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode(s), so the hash agrees with an equality check that ignores case. I'm assuming Equals already ignores case in the invariant culture, and I'll confirm that before relying on it. Rewriting the callers to lower-case names first would scatter the rule across the code. Fixing the hash keeps the rule in one place.

The test puts a file in the "Review" state and opens workflow setup. It deletes "Review", adds "review", and presses OK. It then pins two things: the mapping dialog is never shown, and the file's current state now reads as "review", the new spelling.